The domain code still lives under the old RenreNor product namespace, while the product is now called ALog. Every namespace, using directive and fully qualified reference in the domain layer, including the Windows log target auditor, should carry the ALog name. That way the codebase matches the product's identity and assemblies resolve consistently across the project.

WindowsLogTargetAuditor sits in RenreNor.Domain.LogTargets.Windows.Auditor. It imports the RenreNor.Domain.Common family (Resources, Utilities, Win32, AuditPolicyAPI, Wnet), plus LogTargets.Common.Auditor and SystemManagement.Models. It also has a using-static on AuditPolicyConfiguration. The rename is mechanical: the prefix becomes ALog. The class body needs no edits, because it refers to types only through these imports. The using-static has to move too. If it is missed, the static members stop resolving and the build fails.

This file cannot change alone. Every namespace it imports is being renamed in the same sweep: Common.Wnet, Common.Win32, Resources, Utilities and the LogTargets files. Fully qualified references such as the PathUtil call also get the new prefix, and type names like RenreNorAccount become ALogAccount. I still need to check the remaining files, resource designer strings and any serialized type names for leftover RenreNor references. The test is a clean build with no RenreNor identifiers left. It should also confirm that DataContract round-trips still work.